While in hyper mode, releasing the mouse after a gesture has already ended still runs the gesture-finishing step again, so one gesture can be finished twice. Each gesture should finish exactly once, however many releases happen before the game resets for the next one.

In hyper mode, DrawDots.Update already treats GS.mouseUp as the sign that a gesture has ended and stops placing further dots. The release check does not use it, though: any Input.GetMouseButtonUp(0) starts the Finished coroutine. So a later release, made while GS.mouseUp is still set and before something else clears it, starts Finished a second time for a gesture that is already done. I probably want to confirm that Finished, or code it calls, is what sets GS.mouseUp.

I'll require !GS.mouseUp on the release condition, so the same flag that blocks new dots also blocks a repeat finish, and I'll update the doc comment on Update to say so. I could instead guard inside Finished, but keeping the check where the coroutine starts avoids launching a coroutine that would only return early, and it matches the existing dot guard. One edge case follows: if nothing ever clears GS.mouseUp, later releases will not finish anything. I still need to check what clears the flag. A test should check two things in hyper mode. A release with GS.mouseUp false starts Finished once. A release with it true starts nothing.